Other parts of the code refer to this enum by names it does not define, such as Air, Bone, SoundField, Masking or NotTested, so those references fail. The enum should accept every name they use, with synonyms resolving to the existing AC, BC, FF, IP and None values.

Today the enum only knows AC, BC, FF, IP and None, with None as the last member. Callers use other spellings and extra categories, so their references do not resolve. Editing every caller to the existing names would touch code spread across many parts. Instead I extend the enum. Synonyms such as Air, AirConduction, ac, Bone, Soundfield, Insert and Unknown become aliases assigned to the existing members, so they share those numbers. Genuinely new names such as Mixed, HighFrequency, Masking and MaskedAir become plain members with implicit values after None. The sibling enums in the same namespace get the same treatment.

Because aliases share values, ToString on such a value may return either name, so nothing should depend on which name comes back. The lowercase aliases help string parsing, which is case-sensitive by default. I still need to check whether any existing member has an explicit value. If so, the implicit numbers for the new members might collide with it.

A test should pin down a few things. Each alias equals its target, for example Air equals AC and Undefined equals None. The new plain members stay distinct from AC, BC, FF, IP and None. The numeric values of the existing members stay unchanged.